The sample console caller exercises starting the client, hashing, RID ranges and opening and closing a session, but it never touches the object model. A user reading it cannot see how to create an object under Root, write and read back an attribute, and delete the object again. The sample should show that round trip end to end.

Right now Main starts the client, hashes a text, takes RIDs from a range, then creates a session to a local address and destroys it before StopClient. Nothing in it works with objects or attributes, so the sample does not cover the part of the managed API most callers use. I want to add a short section after DestroySession. It creates an object of the built-in Device class (RID 0x200) as a child of Root and writes 42 to its Counter attribute (AID 2). It then reads Counter back into a fresh Value, extracts the int and prints it. Finally it deletes the object before the client stops.

The attribute tests use that same Device class with Counter as AID 2, so the sample stays consistent with them. In the sample I only check the result of CreateChildObject. That keeps it readable, but if the create fails, device stays null and SetVariable will throw. The tests are the place that pin down the error codes. The header comment also needs to mention the new step. The Value layout and copy-constructor fixes in the wrapper are probably what make the read-back work at all.